Saving a batch of edited costs does not keep each cost's Paid flag in step with its payments. A cost whose payments now cover its amount should show as Paid, and one whose payments fall short should not. Otherwise the paid/unpaid state goes stale after a batch edit.

BatchUpdate walks the list of CostEntity objects and hands each one to Stored.Save. Whatever Paid value the entity carries is what gets stored, so a batch edit that changes Amount can leave Paid wrong. The single-cost edit form already recomputes Paid from MoneyT and Amount before saving, but callers of BatchUpdate probably don't all do that. So I'll recompute Paid in the database right after each save. The rule is: MoneyT is above zero and MoneyT is at least Amount, with IFNULL treating missing values as 0. Doing it in SQL from the stored row uses the totals as they really are, not what the caller believes.

The edge cases: a zero-amount cost with no payments stays unpaid, because of the MoneyT > 0 guard, and a NULL Amount counts as 0. A test should batch-update one cost whose payments cover its new amount and check that Paid is 1. It should also lower the payments below the amount, or raise the amount above them, and check that Paid is 0.